When a machine production plan is deleted from the machine-plan grid, the row disappears, but the order grid's "already planned" and "still needed" quantities keep their old values. The screen then misstates how much of the order is scheduled until it is reloaded. This can make a planner think the order is covered when it is not, or stop them scheduling the remainder. After a deletion, the order row's already-planned and still-needed figures should update at once to reflect that the deleted plan's quantity is no longer scheduled.

Today, gridView3_KeyDown asks for confirmation, runs the delete against wk_machine_plan by wmp_a_id, and removes the focused row from gridView3. The order grid, gridView1, is left alone. The comment there says plainly that AlreadPlanNum and NeedPlanNum keep their current values. The order row's displayed totals therefore go stale. The plan grid's data source doesn't help either: the query that fills listDataSource_3 doesn't select any per-plan order quantity, so at delete time I have no figure to subtract.

My fix is to add wmp_n_planOrderNum to that select. In the key handler, before the delete runs, I read that column from the focused gridView3 row through GM.PNumber. After the delete, I subtract it from colAlreadPlanNum and add it to colNeedPlanNum on the focused gridView1 row, and only then call DeleteRow. I read the value first because once DeleteRow runs, the focused row handle points elsewhere. I use wmp_n_planOrderNum and not wmp_n_planNum because the order grid's quantities are probably expressed in order units, and planNum is likely a machine-side quantity. That assumption is worth confirming against how those columns get filled in the first place. Re-querying the whole order grid would also work, but it is heavier and could lose focus or unsaved edits. Adjusting the two cells locally is cheaper.

Edge cases. GM.PNumber presumably turns nulls into zero, so older plans without wmp_n_planOrderNum just leave the totals unchanged. The adjustment assumes the focused gridView1 row is the order the plan grid belongs to, since it was loaded by that row's wfs_a_id. A test should delete a plan with a known planOrderNum and check that AlreadPlanNum drops by exactly that amount and NeedPlanNum rises by it. It should also confirm that cancelling the dialog changes nothing.